The monetary and quantity properties on our data models declare their column store type as "numeric". We want them all declared as "decimal" instead, so the store type is consistent and matches what the database and tooling expect for these amounts.

Right now every money-like property in this model, meaning imponibile, imposte, totale, ImportoDaSaldare and ImportoSaldato, carries a Column attribute with TypeName "numeric". The same holds for Importo, qta, prezzo, iva and sconto in the other models. In SQL Server, numeric and decimal behave the same way. Still, the mapping metadata says "numeric" while the provider and our tooling probably expect "decimal", so I want one spelling everywhere. I'm changing only the TypeName string. The nullability of each property stays as it is, and the invoice amounts stay decimal? because unsaved invoices may lack them.

I have to do this across every model, not just this one. Otherwise the attributes go back to being mixed. Several doc comments still say "numeric" or "Mapped to SQL numeric", and I'd rather they match. I also need to check whether migrations or a schema snapshot pick up the type name and would produce a spurious change. A test should assert that every decimal property's column type resolves to "decimal" in the model metadata.